The retail delivery fee check misreads the branch address, so Colorado and Minnesota fees can be missed. The lookup now returns an Avalara AddressLocationInfo rather than a SapAddress. The check should read the state from that result so the fee applies correctly.

In the branch-address path, the code casts result.returnObject to SapAddress and compares address.State against "CO" and "MN" to decide whether the Colorado or Minnesota fee applies. The object the branch lookup returns is an Avalara.AvaTax.RestClient.AddressLocationInfo, though, so that cast gives null and the State access fails or never matches. The fix is to cast to AddressLocationInfo into a local branchAddress and read its region. That keeps the reused address variable out of it, since it may still mean a SapAddress elsewhere in the method. The same pattern sits in a sibling method in another file and gets the same treatment.

The enums import also has to become a using static of Valrabex.AvataxLogic.Models.Enums, because Enums is a type and not a namespace. Other files get the same import fix. I should check whether region can be null for an unresolved address. A test should confirm that a branch in CO or MN sets retVal and retState, and that other states do not.